Creature AI throws null-reference exceptions when no target has been found yet, or when the target it had is destroyed before the next search. Range checks and seek actions should treat a missing target as "cannot act" instead, so behaviour trees keep running without errors.

The range check assumes `target` is non-null and reads `target.transform.position` straight away. Its own comment admits that callers without a null check throw when nothing has been found. `TickSeekTargetAction` and `TickDragonSeekTargetAction` do the same when they build their direction vector. A target can also be destroyed between searches. I rely on Unity's overloaded `==` treating a destroyed object as null, so a plain `target == null` covers both the never-found and the destroyed cases. I should still confirm that `target` is a UnityEngine.Object type so the overloaded comparison actually applies.

Guarding each entry point is more robust than relying on every caller to check first. The range check returns false, matching its existing early return for Titan mode. Both seek actions return `BehaveResult.Failure`, so the tree can fall back to searching. Other methods that touch `target` probably need the same look. A test should check that the range check returns false with no target, and that both seek actions report Failure rather than throwing, including after the target object is destroyed.